The period editor decides everything by bare integers: the presenter's period calculation switches on 1 through 9 and 11, and the view code that shows the edit button, restores a saved type, or re-runs the calculation compares EditValue with 8 and 9. Only the Polish comments beside each case say which number means which period. This makes the code hard to read and easy to break when someone adds or reorders a period. Please refer to each period type by a readable name throughout the presenter and views, with no change to stored values or behaviour.

Today the presenter's period calculation takes vrpPeriodType as an int and switches on literal values. Each value has a fixed meaning that only a Polish comment explains: 1 is the current day, 2 the current week, 3 the current month, 4 the current quarter, 5 the current year, 6 the last seven days, 7 the last thirty days, 8 any month picked in Frm_MonthSelect, 9 any period picked in Frm_PeriodSelect, and 11 means no limits, with the Cl_DateBoundaries sentinels. The same 8 and 9 are repeated in the view code that decides whether the edit button is visible, in the restore switch, and in the spots that recalculate when the user picks the same type again.

The problem is not wrong output. The meaning of each number lives in comments and in people's heads. A check like vrcView.PeriodType != 8 says nothing about why 8 is special, and a typo such as 8 in place of 9 would compile and silently change which types count as user-chosen.

I'll give the values names through an E_PeriodType enum, with members CurrentDay, CurrentWeek, CurrentMonth, CurrentQuarter, CurrentYear, Last7Days, Last30Days, AnyMonth, AnyPeriod and Unlimited. If the enum isn't there yet I'll add it. Every literal becomes a cast such as (int)E_PeriodType.AnyMonth. The code also invites a bigger step: make vrpPeriodType, PeriodType and EditValue enum-typed. I'm holding off on that. EditValue is cast to int from an editor value, PeriodType is compared as an int, and these values are probably persisted or bound elsewhere. Retyping them would spread the change well past readability. Casting an enum member to int is a constant expression, so it is valid as a case label, and the switch keeps its shape.

The key edge case is numeric identity. Each member must carry exactly the value it replaces: 1 to 9 in order, then 11 for Unlimited. That means explicit values on the enum, not implicit ordering, because 10 is skipped in the cases I'm touching. Whatever 10 means, if anything, needs a look before I decide whether the enum should cover it. The no-change rule for AnyMonth and AnyPeriod also has to survive intact. Confirming the month or range already shown while the type is already AnyMonth or AnyPeriod must still count as no change. Only the literal in that comparison changes.

Beyond the presenter switch, the same literals appear in the other view code: the button-visibility check, the popup-close handling after a cancelled change, the restore switch that sets IsBeingRestored and rebuilds the description, and the re-selection path that calls CalculatePeriod again. All of these use the same cast form. I'll also reword comments that say "case 8", "case 9" or "type is still 8" so they name AnyMonth and AnyPeriod. I should search the rest of the project for other places that compare period types with literals so none are left behind.

A test should pin the enum's numeric values to 1 through 9 and 11 so any later reordering fails loudly. It should check that each preset still yields the same date range, for example that CurrentDay ends at today 23:59:59.999 and Unlimited yields the Cl_DateBoundaries pair. It should also check that only AnyMonth and AnyPeriod make the edit button visible and trigger recalculation when the same type is selected again.